The scene setup code for the gift button stores its GiftController in a local named `gift1`. That name reads as if there were a second gift and tells the reader nothing about what the variable holds. Other scripts in the project have similarly unclear names, such as `Pley`, `Jizz`, `mb` and `Bools`. The wanted outcome is descriptive names throughout, so the setup and the callbacks are easy to read, with no change in behaviour.

In the static Scene class, the gift object gets a Button, an Image with the "Gift" sprite, an AudioSource, a GiftController and a ButtonPosition. The GiftController is then wired up with its sprite, the StarGift prefab and its StarGiftController, the customize transform, the HighlightPosition, and the timer and amount labels. All of that goes through `gift1`, which sits right next to the `gift` GameObject and is easy to confuse with it. Naming it `giftController` states what it is and matches the type.

This is a local-only rename inside one method, so nothing outside the method depends on the name. I just need every use of the old name replaced before `gc.giftObj = gift`. The same pass renames methods in other scripts to say what they do: `PlaySound`, `Show`/`ShowThenClear`, `MakeBottle` and `AllowGiftHighlight`. Several of those are reached through `Invoke` with a string. Those strings must change together with the method names, because a mismatch would not be caught by the compiler and would only fail at runtime. Callers such as `buTxt.Show` in RandomPresent must be updated as well. A check should confirm that the scene builds the gift with the same component values, and that the invoked callbacks still fire.